The host can script clicks, key presses, typed text, waits and quitting, but it has no way to deliver the callbacks that the native layer sends to Unity through UnitySendMessage to the "CallUnityCode" object. Tests currently build that object themselves and call SendMessage directly. The input-line vocabulary should also cover these native callbacks, against the same receiver the real scene would have, so that tests and scripted runs can drive them like any other input.

Right now `Execute` splits a line into a command and an argument and understands click, key, type, wait and quit. Native callbacks have no command at all, and the scene setup has no root "CallUnityCode" object. A test that wants `_LoadWallPaperComplete` or `_DashBoardReturnToMainMenu` has to create that GameObject itself, attach the component and call SendMessage. That bypasses the host and does not advance a frame afterward. I'll add the object as a root in the scene build next to BG, Camera and res. Then a new `native METHOD ARG` command can look up "/CallUnityCode" and SendMessage the method with its string argument, the way UnitySendMessage would. After that it runs one `Frame()` so the effects settle, as the other input commands probably do.

There are a few edge cases. ARG may be missing, so I split `arg + " "` into two parts to make sure `call[1]` always exists, and I trim it. If the receiver is somehow absent, I print the line instead of throwing. The comment listing the commands needs updating too. The tests should then go through `GameHost.Execute("native ...")`. They should check both the success and error save messages, that the indicator is hidden afterward, and that returning to the main menu mid-level ends the level and logs the adventure end event.